The PDF reading code gives wrong results in three ways. First, on machines whose locale uses a comma as the decimal separator, numbers written into arrays and parsed from strings are formatted and read incorrectly. Second, PNG predictor decoding computes the wrong bytes-per-pixel and row length for most bit depths, which corrupts image and stream data. Third, streams with several chained filters are not decoded in sequence. Each filter should receive the previous filter's output, and decoding should be correct whatever the locale.

There are three separate defects. The array builder turns x1 through x4 into PdfNumber values with a plain ToString(), and the float parser calls float.Parse(a) with no culture. Both follow the current thread culture, so under a culture such as de-DE a value like 1.5 is written as "1,5", and "1.5" from the file either throws or parses to the wrong value. PDF syntax always uses a period. Passing CultureInfo.InvariantCulture to both calls fixes this without touching the process culture. The file probably needs a using for System.Globalization, and I still need to check it.

In the predictor code, bytesPerPixel is colors * (bitsPerComponent % 8 + 1). For 8 bits that gives colors * 1, which happens to be right. For 16 bits it also gives colors * 1 instead of colors * 2. For 1 bit it gives colors * 2 instead of rounding up to 1. The row length is then built on that wrong value. The correct form is a ceiling division: (colors * bitsPerComponent + 7) / 8 for bytes per pixel, and (columns * colors * bitsPerComponent + 7) / 8 for the row. The existing long casts and the check against a.Length still guard against overflow and oversized rows. The maximum possible row length now grows with bitsPerComponent instead of being capped by the % 8, so that guard matters.

In the filter loop, every iteration reads inBuff, but result is never fed back. As a result, a chain like ASCII85Decode followed by FlateDecode applies each filter to the raw data. Assigning result to inBuff at the top of each iteration, when result is non-null, makes the filters chain properly.

Tests should cover:
- number round-tripping under a comma-decimal culture
- predictor decoding at 1, 8 and 16 bits per component
- a two-filter stream